The host framework and its libraries now publish everything under the PELTELOR.ElreVia root namespace, but the runtime deploy tool plugin still refers to and declares types under the old _3S.ElreVia root. As a result, the plugin no longer builds against the current framework, and its command, option editor and package classes cannot be found by the host. The whole plugin should move to the PELTELOR.ElreVia namespaces, for both what it consumes and what it declares. Its behaviour, command names and type identities should stay the same, so that existing projects and batch scripts keep working.

This file imports the framework through a block of usings rooted at _3S.ElreVia: Core, Commands, Components, Device, Messages, Objects, Options, TargetSettings, DeviceCommunicationEditor, DeviceObject and the tool's own Data namespace. It then declares several separate namespace blocks, all named _3S.ElreVia.RuntimeDeployTool. They hold ElreviaPackageMgmt and ExternalEventTaskCommand, then ParsedImageName, IPHLPAPI, MessageService and OptionEditor. Now that the framework lives under PELTELOR.ElreVia, none of the framework usings resolve; only the tool's own Data namespace still does. Every type in the file therefore fails to compile.

The most fragile part is ExternalEventTaskCommand. It implements ICommand and IStandardCommand explicitly, and each member spells out the full interface path, such as _3S.ElreVia.Core.Commands.ICommand.Category, Name, Description, ToolTipText, the two icons, Enabled, BatchCommand, AddedToUI, RemovedFromUI, IsVisible and ExecuteBatch, plus IStandardCommand.CreateBatchArguments. An explicit implementation has to name the interface exactly. So each qualifier must point to PELTELOR.ElreVia.Core.Commands, or the class stops satisfying the interface. I could shorten these to ICommand.Name, since the Commands namespace is already imported. I'll keep the full qualification anyway and only swap the root. That keeps the edit mechanical and avoids any ambiguity with another ICommand type in scope, and the file already chose that style on purpose.

MessageService compares _latestDeviceInfo against default(global::_3S.ElreVia.RuntimeDeployTool.Device.DeviceInfo). The global:: prefix is there so that nothing nested inside the current namespace can shadow the lookup. I'll keep it and change only the root. Dropping it would quietly change how the name resolves.

Every namespace block in the file has to move together. If one stays on the old root, ParsedImageName, IPHLPAPI or OptionEditor would end up in a different namespace from their callers, and the build would fail in places far away from this file. The TypeGuid on OptionEditor stays the same. The host identifies that editor by its GUID, and keeping it means saved option state stays attached. The batch command keyword "addeventtask" also stays untouched, so scripts keep working.

The same rename has to run through the rest of the plugin: the package classes, the views, MainUserControl including its using aliases for Resources and APEnvironment, and the time-provider settings code including its fully qualified Severity references. The settings code also calls DeviceManager.GetFileContent and SetFileContent with named arguments. Those parameter names need a look against the current DeviceManager signatures, because a mismatch breaks the build there. I also need to check anything that embeds the root namespace as text. That includes the project's default namespace, which drives the manifest names of the embedded resources behind Resources, and any string or config that mentions "_3S". Otherwise the resource lookup probably fails at runtime even though the code compiles.

The first check is that the plugin builds cleanly against the current framework. Beyond that, a test should confirm that the host finds ExternalEventTaskCommand and OptionEditor under PELTELOR.ElreVia.RuntimeDeployTool. It should also confirm that the command still reports "addeventtask" as its batch command, and that the OptionEditor keeps its GUID. A further check should confirm that Resources.ExternalEventTask_Desc still resolves to real text rather than throwing. Finally, MessageService should still call a newly registered callback right away once device info has been received, and should not call it before that.